The string and path helpers used by the type lookup code have names that hide what they do. StringHelper.Mid actually returns the text after a delimiter. The four-argument StringHelper.Substring actually cuts out the text between two markers and puts a replacement in its place. The path helpers are named in ways that differ from the rest of the adapters. This makes generic and nested type name handling hard to read and easy to misuse. The calls should use the project's consistent, descriptive helper names, with no change in behaviour.

Three places here lean on misleadingly named helpers. When a parent type is found, the nested type name comes from StringHelper.Mid(typeName, ".", SplitMode.Default, TrimMode.None), which really means "the text after the first dot". For generic names, StringHelper.Substring(partialTypeName, startPart1, endPart2, "") strips the genericity part to produce nameWithoutGenericity, so it is a replace, not an extraction. In the framework lookup, PathHelper.CombinePath and NormalizePath build and tidy the v2.0.50727 folder under InstallRoot.

Other adapters are moving to one StringHelper in the CalsaFen namespace, with GetTextBefore and GetTextAfter taking SplitMode and TrimMode. I want this file on the same vocabulary, not kept on private aliases. I use GetTextAfter for the nested name, a ReplaceBetween for the generic strip, and Combine and GetLongPath for the path. I am not inlining string.IndexOf logic, because the shared helpers carry the SplitMode and TrimMode semantics that the rest of the code already expects.

The edge cases need care. GetTextAfter with SplitMode.Default takes the first dot and, since Default is not WholeIfMissing, returns "" when no dot is present. I still need to check that Mid did the same, and whether typeName can reach this point without a dot. For the generic strip, I need to confirm whether ReplaceBetween removes startPart1 and endPart2 themselves, as Substring did. GetLongPath probably expands the path rather than only normalising it, and I have to make sure ValidateFolderExists still gets an equivalent string. Tests should cover a nested name such as "Outer.Inner", a generic name with and without its markers, and the framework folder path.